The Mods Hangar services, such as backups, deployment, DCS install detection and hangar saving, write their coded messages (the "MH-…" entries) through HcLog.Logger. The rest of the application logs through App.Logger. This split means the Mods Hangar's coded messages, including backup failures and restore errors, may not appear in the log users and support actually read. All of these messages should go through App.Logger, with the same codes, categories, severities and wording as today. Behaviour must stay the same when no logger is available.

Today the backup service reports its progress and failures in two ways. HcLog.Trace lines record low-level detail, such as "Backed up file to" and "Restored folder". Coded entries go out through HcLog.Logger?.LogVerbose, LogWarning or LogError, all under the "ModsHangar" category. The coded entries cover creating a backup set (MH-1301, MH-1303), per-file backup failures (MH-1302, MH-1306), single-item restores (MH-1307 to MH-1312), discarding items, restoring whole sets (MH-1313 to MH-1316), and pruning old sets. The same pattern runs through the deploy service, the DCS path detection and validation code, and hangar persistence. Hangar persistence uses nameof(ModsHangar) as its category and codes such as MH-2009 and MH-RENAME-01/02.

The trouble is that these coded messages reach a logger that is not the one the rest of the application uses. The application's logger is App.Logger. HcLog.Logger is probably a separate static hook that may be unset or wired to a different sink. Coded warnings and errors are exactly what a user or supporter needs to see, so they belong on the same channel as everything else.

The direct fix is to send each coded call through App.Logger and leave everything else alone. I could instead make HcLog.Logger forward to App.Logger. That would hide the indirection and keep two names for one thing, so call sites would keep disagreeing about which one is canonical. I also don't want to fold the HcLog.Trace calls in. They are a separate diagnostic trace stream, and their fully qualified use in the deploy service, Diagnostics.Services.HcLog.Trace, shows they are meant to stay distinct. So only the coded Logger calls move. Codes, categories, severities and message text stay exactly as they are.

The null-conditional access has to stay. If App.Logger is null, for example early in startup or under tests that never build the App, every call must remain a no-op. Otherwise a restore would fail at a logging line. This matters most in the catch blocks. In the per-item backup path the error is logged and then rethrown. If the logger itself threw there, it would replace the real IOException. In the single-item restore path the error is logged and the method returns false. The finally block in that path deletes an empty backup set, and its logging sits inside a bare catch, so nothing changes there either way. The order of trace and coded calls stays as it is.

Beyond this file, every Mods Hangar service that uses HcLog.Logger needs the same treatment. That includes the deploy service (MH-1001, MH-1010, MH-1015, MH-1022), the detection code (MH-3001 to MH-3011), and hangar storage. I still need to search the project for any remaining HcLog.Logger references, and decide whether that property can then be dropped. I also notice that MH-1317 and MH-1318 each appear twice in this file, once for discarding and once for pruning. That deserves its own look, but it doesn't belong in a routing change.

A test should install a capturing logger as App.Logger and check three things. Creating a backup set emits MH-1301 and MH-1303 at verbose level. Restoring a missing set emits an MH-1307 warning, and the restore returns false. A failing copy emits MH-1306 as an error, and the exception still propagates. A second test should leave App.Logger null and run a backup and a restore end to end, checking that both complete without a NullReferenceException.